Tracing parameter names across the data-access layer are inconsistent. Some are ALL_CAPS, some carry prefixes like New or Id, and some are plainly wrong, such as GetSurgicalHistoryStatus or nTreatmentPlan. Traces are therefore hard to read and correlate. Every call site that records a patient print-out id should use the standardized "current entity id" naming.

Right now, after Client.PatientPrintOuts.Insert returns the new id, the print-out code reports it through Client.TracingClient?.SetParameter using TracingParameter.PatientPrintOutID. The null-conditional call means nothing happens when no tracing client is attached. The parameter enum is probably being reorganized into one consistent scheme of Current…Id names, such as CurrentPatientId, CurrentClinicalDocumentId and CurrentPatientAppointmentId. The old member most likely goes away, so this call site has to move to CurrentPatientPrintOutId or it will stop compiling. I'm only changing the enum member. The value passed and the null-conditional guard stay as they are, and so does the order relative to GetPatientPrintFields.

Other call sites elsewhere are being renamed the same way. I should check that no remaining reference to PatientPrintOutID exists anywhere in the project. I should also check that no trace consumers or dashboards key off the old name string. A test should confirm that inserting a print-out with a tracing client attached records the new id under CurrentPatientPrintOutId. It should also confirm that the path still runs cleanly when TracingClient is null.